When a device's DC supply is switched off or its cable is deleted, the power-source check can still report the device as powered. It can also fail while scanning lines that reference a deleted transformer. Each check should reflect the current state and tolerate removed lines.

The update method calls CheckPowerSourceLineRight and then walks batteryDC, setting isDc or isBattery when a supply is open. As far as the visible code shows, nothing clears those flags first. Once a DC source has been seen, the flag stays true after the source is closed or its cable is gone, so a device switch keeps finding power. I'll reset isDc and isBattery to false at the start of each pass so they are rebuilt every time. I prefer that to clearing them on each path that removes a source, which would be easy to miss.

Inside CheckPowerSourceLineRight, the short-circuit scan over line dereferences line[j].tranSou.parent. A destroyed cable or a missing tranSou probably throws there. I'll guard line[j] and its tranSou before comparing parents. line[i] is probably handled earlier, but that still needs a look. A test should delete the second cable to a DC-fed device and assert that its switch no longer finds power.